The markup tests for the global settings page and the user preferences page check what each tab panel holds, but they locate a panel by cutting the page from its opening tag to the opening tag of whichever panel is expected to follow it. So every check depends on the order of panels in the markup, and a slice can take in content that is not inside the panel at all. If panels are reordered, nested differently or renamed, these tests fail for the wrong reason or pass wrongly. They should check exactly what sits inside each panel, the same way the other markup tests already do.

Today Markup37aSiteTests has a private Section helper that takes a page, a panel ID and the ID of a second panel. It finds the start of the first panel's div, asserts that it exists, and returns everything up to the next occurrence of the second panel's div. It never looks at the closing tags, so the slice's end depends on which panel I name as "next". The settings checks use the pairs pnlMisc/pnlMore and pnlSecurity/pnlMail. The preference checks use pnlMoreMiddle/pnlFilterMiddle, pnlFilterMiddle/pnlCalendarServerDetails and pnlTEMiddle/pnlMoreMiddle. If the second panel comes before the first or is missing, IndexOf returns -1 and Substring throws instead of failing an assertion with a clear message. If other markup sits between the two panels, the slice takes it in, and then a Contains check can pass on a field that is not in the panel at all.

Markup37bSiteTests already has a better helper, Panel. It starts at the panel's div and counts div openings and closings until the depth comes back to zero, so it returns that panel's markup and its nested divs. The obvious fix is to use it here too. I won't copy it into a second class. I'll move it out of Markup37bSiteTests into a Friend module, PageMarkup, next to TestSite, so both classes share one copy. A module's members can be called without qualification, so the 37b calls should still resolve once its private copy is gone, though I need to confirm that both classes and the module are in the same namespace. The file that gets the module needs imports for Regex/Match and for Xunit's Assert, which I still need to check.

Some edge cases stay as they are. Both helpers find a panel only when its markup starts exactly with `<div id="...` and uses double quotes. Panel counts `<div\b`, so a tag like `<divider` is not counted. If the divs never balance, it returns the rest of the page, which makes a DoesNotContain check over that panel too broad. A missing panel now fails the assert with "no panel" and the ID, not with an exception.

The existing assertions should keep their meaning and still pass. txtAgingPeriod and its label sit inside pnlMisc, chkDCAACompliant sits inside pnlSecurity and txtAgingPeriod does not, the notification text sits in pnlMoreMiddle, lnkClientFilter sits in pnlFilterMiddle, and chkNotifyViaEmail is not in pnlTEMiddle. Each check is now bounded by the panel's own closing tag and no longer by its neighbour's position. I'll run both markup test classes to confirm that the shared helper behaves the same in 37b.